The scoring screen's right-or-wrong check spells out a separate "was this answered" test before comparing the chosen answer to the correct one. That makes the rule harder to read than it is. It should read as one plain comparison, with unchanged results and a comment that says so.

In frmScoring_Load, each question in clsQuestions.eq counts as correct only when strUserChoice is not null and strUserChoice equals strCorrect. C# string equality already handles null: a null choice never equals a non-null correct answer. So the extra guard adds nothing for any loaded exam question, because each one carries a correct value. I'll reduce the condition to the bare equality. I'll also reword the summary so it says an unanswered question has no choice and is wrong for that reason, which makes the reader see the comparison covers that case.

The one edge is strCorrect being null, since then null equals null and the question would score as correct. The loader leaves a blank last entry in eq, and flash files load only the question and explanation. I still need to check that the scoring loop stops before that blank entry and that flash files never reach scoring. A test should pin down two things. An unanswered question shows "Wrong" along with its explanation. A matching choice shows "Correct" in green.